Several title-drawing calls wrap their x coordinate in an explicit float cast that the compiler already applies implicitly. The casts add noise and trigger redundant-cast warnings in code analysis. The wanted outcome is cleaner code with exactly the same rendering.

The centre and right branches pass `(float) (measures.XTitleSize.Width / 2)` and `(float) (measures.XTitleSize.Width - 3)` to `g.DrawString`. The cast wraps the whole expression, so it runs after the arithmetic. If `Width` is an integer, the division is already integer division before the cast. If it is already a float, the cast does nothing. In both cases, letting the argument convert implicitly to the `float` parameter gives the same value. The left-aligned branch already passes plain `0, 0`, which shows that implicit conversion resolves to the same float-based overloads. That should hold here too, because the extra `StringFormat` argument still picks the float x/y overload.

I am only removing the casts. I am not changing the arithmetic, for example to a float division, because that would move the text by half a pixel on odd widths. That is a behaviour change and does not belong in a cleanup. The same redundant casts appear in sibling title classes and elsewhere, so I will clean those up together. A check should confirm that the build is clean and that centred and right-aligned titles draw at identical positions before and after.